Two problems come up while operators fill in an incident. First, when they go back into the province or district field and leave it without changing its value, the district and subdistrict below it should stay as entered, but it seems they are lost from the saved incident. Second, when another operator holds the incident and this operator saves and confirms taking it over, the edit should be stored and the hold should return to this operator. Both cost operators re-entry work and can leave incidents wrong or stuck with the wrong holder.

I want both behaviours pinned by tests that drive the form the way an operator does, so I add two cases next to the existing call-number test. The leave handlers on txtCHANGWAT and txtAMPHUR probably reset the fields under them whenever focus leaves, whether or not the value changed. That still needs a look. The rule I want is narrower: only a real change of province or district should clear what depends on it.

The first test opens a new call with NewCall. It types province [10] . กรุงเทพมหานคร, district [02] . ดุสิต and subdistrict [01] . ดุสิต through the autocomplete boxes. Then it types the same province and the same district again. It reloads the stored ObjEvent and expects AmphurCode and TambolCode to still hold the district and subdistrict. Checking the stored record, not the text boxes, makes sure the saved incident is right. The other side, where a changed province still clears its children, should stay as it is. This test does not cover it.

The second test reads the current holder with GlobalUtil.getWhoHoldEvent. It sets the hold to "P-OTHER" and sets the program's dialog answer to Yes, so the operator accepts the takeover. It then types a caller name. It asserts that CallName is saved and that the hold is back with the original operator ID. A takeover that saves the data but leaves P-OTHER as holder would fail, and so would one that moves the hold but drops the edit. The save path for a held incident probably needs to set the holder after a Yes answer.